Several parts of the settings form fill combo boxes and context menus by running the same "first column of a query into a list of strings" boilerplate over and over. The Nagoya country list and the regulation search button each build their own DataTable and SqlDataAdapter, and the country query is written out twice in different places. This duplication makes the code harder to read and change. Every such lookup should go through one shared way of reading a column of values, with unchanged behaviour and error handling.

Today the Nagoya country combo box opens its own SqlDataAdapter for "SELECT DISTINCT CountryCache FROM CollectionEvent WHERE CountryCache <> '' ORDER BY CountryCache". It fills a DataTable and then copies R[0].ToString() into the items after the try/catch. buttonSearchForRegulation_Click does the same for the Regulation table before building its context menu. Elsewhere in the same partial class there is already a private ListOfValues(string, SqlParameter). The same country query is also passed to it for the gazetteer country list. Callers with no parameter have to pass null.

I'll change ListOfValues to take params SqlParameter[] so parameterless calls drop the null, and it can simply AddRange the parameters. The existing null-passing call sites must be updated. The combo-filling helper with its own Parameters array can then delegate to it. I'll also add EventCountries() so the CountryCache query exists once, used by both the Nagoya and gazetteer country lists. In the Nagoya code, filling the items with AddRange inside the try means a failed query leaves the list empty, as before, because it was cleared first and the DataTable would have stayed empty. The regulation handler keeps its early return in the catch. The local List<string> is therefore definitely assigned before the loop.

One edge case is that an empty params array passed to AddRange adds nothing, which matches the old null check. The Taxon-names database lookup can use the existing ModuleDatabases helper. It gets its own try/catch that logs the error, so it still falls through to add the web services. A test should pin down that the country and regulation lists hold the same strings in the same order as before, and that a connection failure still shows the message without throwing.